When an operator saves several calibration results from the calibration form in one go, the summary message only reports the last item. The coast-down with variable load, the response-time and the exhaust analyser saves each replace the message text instead of adding to it, so earlier successes, failures or error texts are lost. The operator should see one line per item saved, in order. These save routines also need to work now that the shared station, equipment, operator and network settings are held in one application-wide place rather than reached through the form's own main-panel reference.

Today each of the three save routines in this part of the calibration form takes the message by reference and assigns it outright. The variable-load coast-down save (item code "6") sets it to "变载荷滑行标定数据保存成功" or "…保存失败". The response-time save ("7") sets "响应时间标定数据保存成功" or "…保存失败". In the catch blocks each sets it to the exception text, always followed by "\r\n". If a caller runs several saves against the same string, only the last assignment survives. The trailing line breaks in these texts suggest the message was meant to be built up one line per item, and that is what the operator expects to read.

The fix is to append in every place that writes the message: the success text, the failure text and the exception text in each routine. I am not changing how any routine decides success. The catch still returns false even when the record was already stored before a later exception, such as a parse failure on StartTime or EndTime in the upload branches. That is a separate question. Here I only make sure such an error line is added to the summary and does not replace it. The speed, inertia and loaded coast-down saves in the other part of this form already append, so all of them will read the same way.

The other need is where shared state comes from. These routines reach the equipment numbers (CGJBH, FXYBH, FXYXH), the current user's name and nhwebinf.lineid through this.mainPanel. The station, equipment, operator and network-interface objects are becoming static members of mainPanel itself, so an instance-qualified access no longer fits. I will refer to them as mainPanel.equipmodel, mainPanel.nowUser, mainPanel.nhwebinf and mainPanel.isNetUsed, which matches how the new speed and inertia saves are written. This covers the DemarcateDataModel2019 constructors and the Hashtable fields for Operator, LineNumber, EquipmentNumber and EquipmentModel in both analyser upload branches. this.station_id, this.line_id and this.save_demarcated_data stay as they are because they belong to the form. The DynamometerBrakeData import looks unused here now. I will drop it and check that the file still builds without it.

I could keep plain assignment and have the caller gather each routine's result separately. But every routine already takes the message by ref and ends it with a line break, and the sibling routines append, so appending is the smallest consistent change. It does mean the caller must start from an empty string (a null would also just concatenate) and must not reuse a string from an earlier run. The caller that runs these saves in sequence still needs a look to confirm it starts from an empty string once per save.

Edge cases: if one save throws and the next succeeds, the summary must show the exception line and then the success line. A failure with a result of 0 or less adds the failure text and no exception line. The upload branches still run only after the local save returns a key above 0. Their content is unchanged apart from where the operator and equipment values are read.

A test should open the calibration form the way the main window does and run more than one save, for example analyser and response time. It should check that the message holds each item's line in order, and that MariaDB holds a record with item codes "7" and "8" carrying the operator and equipment number set on the static mainPanel state. Where the platform stub is active, the test should also check that the uploaded head fields Operator, LineNumber, EquipmentNumber and EquipmentModel carry those same static values. One more case should force a save failure partway through and check that the earlier lines are still in the message.